The pet-parent job tests register and log in accounts with email addresses spread across two made-up domains, one "home" and one "school" (for example adopt@home.test and head@school.test). Every account these tests create should instead use a single domain owned by this suite, so that the test accounts are easy to spot, filter and clean up on the test server. Sharing domain names with other suites also risks accounts colliding between suites. The local parts of each address and the test behaviour should stay exactly as they are.

Each test in PetParentJobsTests sets up its account by passing an email to a helper: Family with a child name for most jobs, PetHome for the store and feeding jobs. The local parts are already distinct per test (adopt, shop, feed, kids, avatar, lang, link, time, tabs), and the domain is home.test for all of them. The school login test instead sets credentials for head@school.test through PUT_Parent_Credentials and then types the same address into the login field. The domains say nothing about which suite created the account, and "home" and "school" are generic enough that another suite could easily pick the same addresses.

What I want is for every address in this class to end in petparent.test, matching the class name. The local parts stay the same, so each test still gets its own account and no two tests in the class share an address. Replacing the local parts or building addresses from the test method name would also work. But that changes more than needed and makes the literals harder to grep when a server-side account has to be matched to a test.

The one spot that needs care is where an address appears twice in a single test. In the parents-area tabs test, the account is created through Family with tabs@home.test. After TouchDeleteAccount, the test checks that a login with the same address and "secret1" no longer returns 1. If I change only the Family call, the final assertion would try to log in to an address that never existed and pass for the wrong reason. So both occurrences have to move together to tabs@petparent.test. The same holds for the school test: the credentials call and inputLoginEmail.field.text must both become head@petparent.test, or the login would fail and the wait on dm.school matching made.schoolId would time out.

I will keep the head address in the school test even though that test is about a school account. The domain now marks which suite owns the account, not which kind of user it is, and the school record itself ("Sun School", slug "sun", access code "SUN1") is created separately through POST_School and is untouched. The password "secret1" also stays. It probably has to match whatever Family uses internally, which I should confirm before relying on it, though the tabs test already pairs the two.

Nothing else in the file should depend on the domain. PetHome and Family take the address as a plain argument. I should still check whether either helper, or any server fake, parses or whitelists the domain part; if one does, petparent.test would need to be accepted there too. I also want to make sure no leftover home.test or school.test literal remains in the class, including in any tests between the hunks I'm touching.

There are no new tests to write. The existing jobs are the check: adoption saving on the server, store price and inventory, hunger falling to 99, child reopened by id, avatar colour 16CC92, language texts, dynamic link campaign and TK123 receipt, time limit gate, account deletion blocking login, and school login loading the right schoolId. They should all pass exactly as before with the new addresses. The deletion test in particular has to keep proving the deleted account can no longer log in, which holds only if both of its addresses match.